Two save bugs. First, after a hero drops an equipped sword and picks it up again, a reload shows it as still equipped, because the save keeps it marked that way. Second, quitting on the death screen leaves a save with no hero. Continue then loads a game nobody can play, when it should start a fresh game.

When the player drops the selected item onto the tile (only if the tile holds fewer than 5 items), the code calls ItemMgr.i.SetOnTile. It then clears currentWeapon and any matching slot in currentArmour. It never touches selectedItem.saveData.equipped, so the persisted flag still says equipped. After a reload the item probably comes back as worn even though it was only carried. I'll clear that flag right next to the slot clearing, for every dropped item and not just weapons, since armour has the same problem. The comment needs updating to match.

For Continue, gameSave.Load() succeeding only means a save exists. If the hero died, no creature in GameSave.data.creatures has isControlledByPlayer. So I'll also require that one such creature exists before calling ReloadData(). I'm guarding at load rather than wiping the save on death because a save that already exists from quitting on the death screen also needs handling.

Tests should check two things. After a drop and re-pick, a save and reload must round-trip the sword as not equipped. Continuing from a hero-less save must start a new game where the hero is player-controlled.